The Unity scripts still build their display strings through Boo's runtime helper, `RuntimeServices.op_Addition`. That ties them to the `Boo.Lang.Runtime` assembly even though they are plain C#. The cube names, people count, money text and best-score lines should be built with ordinary C# string handling, and the dependency should go away. The displayed text must stay exactly as it is now.

In `_1v100_mob_light`, a cube name is built from a random `x` with zero-padded prefixes: "Cube_00" when `x < 10`, "Cube_0" when `x < 100`, otherwise "Cube_". The "money text" label is the interpolated `nb_eteint + i` followed by " 000 €". Both go through `RuntimeServices.op_Addition`. That is the only reason the file imports `Boo.Lang.Runtime`. Native C# `+` with a string operand already converts an int with `ToString()`, so I can use it directly, drop the import, and keep the result the same. I'm not using `string.Format` or padding helpers for the cube name. The existing branches make the padding explicit, and rewriting them would risk changing which name `GameObject.Find` looks up.

One edge case to watch: in `(nb_eteint + i) + " 000 €"` the parentheses are not strictly needed. Without them, `+` still evaluates left to right, so the two numbers are added before the string is appended. The same Boo helper appears in `test` (the "guiscore" text) and `yieldd` (the three best-score lines), so I'm cleaning those up too. Other scripts probably still need a check for leftover `Boo.Lang.Runtime` usings. A test should check that `x` values of 6, 42 and 102 produce "Cube_006", "Cube_042" and "Cube_102", and that the money text still reads the summed number followed by " 000 €".